The startup code in ItemManager that restores saved item and puzzle state is noisy to read. For each saved flag it declares a throwaway local (num, num2 … num3028) that is used exactly once and then tests it against 1. The numbering is arbitrary and jumps around, so scanning the block for a particular key is tedious, and adding a new flag invites copy-paste mistakes with those names. I want the restore block in Start tightened so each flag reads as a single check of its PlayerPrefs key. Behaviour, key names and defaults must stay exactly as they are.

Start in ItemManager begins with a long run of near-identical stanzas under the comment about checking item use. Each one reads an int from PlayerPrefs with a default of 0, stores it in a local, and if that local equals 1 sets a matching field to 1. The keys cover KEY_HAVEITEM1 through KEY_HAVEITEM30, setting haveItem1 to haveItem30. They also cover a set of puzzle and world-state keys such as KEY_TANAOPEN, KEY_KEY, KEY_FIRE, KEY_PANEL2_3, KEY_NEZICOIN and KEY_PANELGET, which set the corresponding *_In fields. After that comes the item-frame setup, which I leave alone.

Nothing is broken here. The issue is readability. Every local exists only to be compared once, and the names carry no meaning. The numbering jumps from num30 to num500 and num501, then to num3000 through num3028, so the names hint at some grouping that is never used. When I look for where a given key is restored, the extra line per flag makes the block about a third longer. Anyone adding a flag has to pick yet another unused numeric name.

The smallest change that fixes this is to inline the GetInt call into each condition. That drops the locals and keeps one line per key plus its assignment. I keep the structure as a sequence of explicit ifs rather than moving it to a loop over a key table. A loop would not fit well: the haveItem fields are separate named fields rather than an array, and the *_In fields follow no pattern a loop could index. Switching to reflection or to a collection would be a much larger change that ripples into every other place these fields are read. I also keep the if form rather than writing the field as the result of a comparison. The current code only ever sets the field to 1 and never writes 0 when the key is absent. A direct assignment would overwrite any value the field already holds, for example one set in the inspector. Keeping the conditional guarantees identical behaviour.

On edge cases, the default stays 0 for every key. The comparison stays exactly "== 1", so a stored value of 2 or -1 still leaves the field untouched, just as now. Each key string must be carried over character for character, including the uneven ones like KEY_PANEL2_1 and KEY_TANAOPEN2. Each must stay paired with the same field, since a mismatched pair would silently restore the wrong state. Order of evaluation does not matter because the reads are independent. I keep the order anyway to make review easy.

Since the locals were only used within their own stanza, nothing later in Start or elsewhere refers to them. Removing them should need no other edits. It is still worth a quick compile to confirm none of those names was reused further down the method.

For testing, I would seed PlayerPrefs with each key set to 1 and check that every corresponding field becomes 1 after Start. Separately, with the keys unset or set to another value, the fields should keep their prior values. Comparing the key-to-field mapping before and after the edit is the main thing to pin down.